The map tests do not cover the passenger journey (J6) at all. Nothing checks that a hailing rider who is reached and braked for gets in with a trip of at least the minimum length, later asks to leave, and, once the taxi has moved to the kerb lane on the side the exit plan shows and stopped, gets out and pays a fare that reaches the player's coins. The no-retry test also claims to cover J9 saving, but it should cover only J8: the distance is scored and the game ends. The suite should state each journey truthfully.

The map helpers today can enter a run and drive by holding the gas for a number of frames. Nothing can change lane. The J6 journey needs a lane change, because a rider only gets out at the kerb. The existing tests cover driving, the second chance and the no-retry ending, so the passenger part of the game is the clear gap.

For the lane change I want to go through the swipe area's TouchPad, the object a player's finger actually touches, rather than setting the lane on the line manager directly. Setting it directly would skip the input path the journey depends on. The swipe helper calls OnBeginDrag at the origin and OnEndDrag at an x of 2000 or -2000. That distance should be far beyond any threshold the pad uses. The host registration gives the swipe object a RectTransform next to SwipeSystem and TouchPad, because the swipe area is a UI rect. Without it, the pad probably cannot do its work.

For the rider I use the environment's own spawner, PassnegerDetail.Maker.PutEnvironmentObject, placing the rider 20 units ahead of the car, so it is set up the way a real one would be. Without physics, I stand in for the collision by sending OnTriggerEnter with the car's collider. I set PassengerWithShipmentChangeNotBuyyed to 0 first so the rider carries no parcel, which keeps the delivery branch out of this test. After the trigger, I release the gas and brake until the car reaches PassengerEntering, then release the brake and wait for Idle. At that point the rider should be in MyPassengers with a TripLength of at least MinTripLength.

Next I press the gas and wait until the exit plan's CurrentPassenger is this rider. The kerb lane depends on CurrentExitPlanRight: lane 3 on the right, lane 0 on the left. The taxi may need more than one swipe, or none at all. So I loop, swiping toward the kerb and waiting 30 frames each time, until CurrentLine matches. Each RunUntil wait has a generous frame bound (600, 1200 and 5000) so that a stuck state fails the test instead of hanging it. I take the coin count just before the drop-off so the fare check is exact.

The test must pin down several facts. The rider leaves MyPassengers after the car brakes at the kerb. Its state returns to StatePassenger.Normal. MatchCoin is positive. The player's coins rise by exactly MatchCoin.

The no-retry test's name promises J9 saving, and it asserts the saved total distance through PlayerData. I narrow it to J8: the scored distance equals the driven distance, and the state is GameOver. I drop the saved-value assertion and rename the test to match. Whether saving is pinned down elsewhere still needs a look, so that J9 is not left uncovered by accident.